The payments page test is wrong about card payments. It expects the total to read "$ 2.000,00" after a Visa line is added. A card line is actually recorded at 0, whatever amount is typed, because its amount comes from the coupons chosen next. The test should check what really happens for card lines.

In this movement test, lines are added on the payments screen one at a time. Each line waits until the screen shows the running total that includes the line before. After Efectivo it waits for "$ 1.000,00", which is correct. After Visa it waits for "$ 2.000,00". A card line does not take the typed amount, though: it goes in at 0 and gets its value from the coupons picked in the next step. So the total never reaches 2.000 at that point, and the wait is asserting the wrong thing.

Rather than waiting on some other total text, I'll wait until store.List("pagos") holds two entries. That checks the card line was actually stored, whatever its amount. I'll add a comment on the card behaviour so nobody brings back the total check. The Efectivo wait, the finalizar click and the redirect to /cupones-deposito stay as they are. The coupon step presumably fills in the card amount, but that still needs a look.